The asteroid grid for the arena is cached across calls and rebuilt only when the seed or the small, medium or large asteroid counts change. If a player switches to a different map size but keeps the same seed and counts, the old grid is reused, so the asteroids do not match the new map. The grid should be rebuilt whenever the map size changes.

Right now InitRoidGrid returns early when _roidList is already built and _initSeed, _smallCount, _medCount and _largeCount all equal the values on the incoming MapSetup. The map size is never part of that check. The code further down that fills the grid probably uses the size, through min and max bounds or a similar calculation. That means a size change alone keeps a grid built for the old dimensions, and every block then sees asteroids laid out for the wrong map. The fix is to remember the size the same way the other inputs are remembered. I store it in a static field next to the counts, compare it in the early-return condition, and assign it together with the other cached values before the rebuild.

I make the field a nullable MapSetup.MapSize that starts as null. The counts use -1 as their "never set" value, and null does that job for the size without relying on any particular enum value. The _roidList null check already covers the first call, so this is only a second layer. Lifted == on nullable enums compares as expected.

A test should build the grid with one size, call InitRoidGrid again with the same seed and counts but a different size, and confirm the grid was rebuilt. It should also confirm that a call with identical settings still keeps the existing instance.